Offsetting a holed slab outwards with rounding gives a wrong or broken result. Take the 6×4×2 slab with a 2×2 square hole through it and offset it by 0.25: the rim around the hole is not rounded properly, and the part of the operation that should cut the rim blends comes out empty. The offset should instead be a closed manifold solid of the expected volume, rounded all round the hole.

When the rim blend along the hole is split by the merge, it becomes two faces on one surface, held together as a compound face. The surface's trim cache classifies points against that compound face. The point classification routine returns early when the surface is null or when UpwardFaceuse is null. A compound face has no faceuse of its own, because its loops belong to its member faces. So classification against it ends at that check. The comment in the new test says the real failure was a throw at the missing faceuse, and that the pass cutting the rim blends at x = 4 was dropped as empty. I want the faceuse test skipped for IwCFace. The surface-null test stays for every face, and so does the faceuse test for ordinary faces. I will not give compound faces a synthetic faceuse, because their loops already come through their members. The rest of the classification probably still needs a look, to confirm that it finds loops through the member faces and not through UpwardFaceuse.

The test builds the slab [0,6]x[0,4]x[0,2] minus a box that spans the hole [2,4]x[1,3] and passes through the slab in z. It offsets by 0.25 with rounding and a tolerance of 1e-4. It checks that the result is a manifold solid. It also checks the volume against 66.62371, with a relative tolerance of 2e-5. That figure is the rounded box, 72.42164, less 10 over the hole, plus 3.5 along the hole walls, plus 2 times (2πr² − 8r³/3) at the hole's corners.